The background daemon thread is fragile. One exception in its work loop ends the thread for good, when it should recover unless crashes come too fast. A very long pending sleep can make the wait call throw instead of simply waiting. Stopping the daemon through Kill usually blocks for the full two-second timeout even when the thread has already ended. Kill should return as soon as the thread finishes and should leave nothing behind that stops a daemon started later.

Kill sets Signals[0] and then waits on that same AutoResetEvent for up to 2000 ms. The daemon's own WaitAny consumes the signal, so this wait almost never succeeds and Kill mostly sits out the whole timeout. It then aborts the thread and clears `thread` only on that path. I want Kill to wait for the thread itself with a Join of 2000 ms and abort only if the thread is still running. It should always clear `thread` and reset Signals[0], so a signal left unconsumed cannot stop the next daemon. I also need a null guard, since Kill may run when there is no thread.

In the loop, the catch runs the 15-second throttle and then falls out, so the method returns after a single crash. I will put a label before the try and jump back to it at the end of the catch. The throttle still has to stop the daemon after more than five crashes in the window; I need to confirm that path leaves the method before reaching the jump. crashTimes, item and xItems are declared before the label, so they survive a restart. xItems may hold stale entries and probably needs a look. I also need to check that a ThreadAbortException still ends the thread and does not loop.

The timeout cast (int)(sleep / 10000) overflows for huge sleeps and gives an invalid negative timeout. I will clamp it to int.MaxValue - 1 so that adding one still fits. The sibling schedulers get the same timeout clamp, and two of them the same restart. Tests should cover: Kill returning quickly, a daemon started after Kill not stopping at once, an exception not ending the daemon, repeated crashes stopping it, and a very long sleep not throwing.